Level numbering across chapters is not pinned down by any test. Standard level 3 should resolve to chapter 2's first level, "2-01", carrying that chapter's icons (lowest icon number 10). Level 4 should wrap back to "1-01". A regression test is wanted so chapter progression cannot silently break.

The existing tests build levels directly with a NewLevel helper, and none goes through Level.FindByNumber for standard levels beyond the start. So nothing checks how a flat level number maps onto chapters and their level paths. From the expectations I want, the mapping seems to be: number 3 is the first level of chapter 2, with path "2-01". Past the last level, numbering wraps so that 4 gives "1-01" again. The icons are likely offset per chapter, because chapter 2's remaining tiles should start at icon number 10. I only add a test here. The existing data should already produce this, but that still needs a check against the level files.

The test should pin down three things for level 3: the path, chapter.Number equal to 2, and the minimum iconNumber across remainingTiles equal to 10. Then it should check that level 4's path is "1-01". Checking the minimum icon rather than a full list keeps the test robust to layout changes. Using Min needs System.Linq, which I still need to confirm is imported in the test file.